Gameplay code refers to physics layers by bare numbers such as 3, 6, 10 and 15 in collision toggles, layer assignments and trigger checks. Nobody can tell which layer is meant, and a reordered layer table would silently break dodges and boss phases. References should name their layer.

In PlayerState_完美闪避, OnEnter calls Physics2D.IgnoreLayerCollision(6, 3, true) so the player passes through enemies during a perfect dodge, and OnExit re-enables that pair. The comment can only say "layers 6 and 3", which tells a reader nothing. The same pair, plus 10 and 15, is hardcoded in the boss attack states, the 化形 dodge and heavy attacks, and the minigame triggers. I will cast members of the project's GameData.LayerName enum: Enemy for 6 and 玩家 for 3. The call sites otherwise stay as they are. I rejected LayerMask.NameToLayer because it does a string lookup at runtime and still depends on matching text. The casts behave identically only if the enum values equal the layer indices in the Unity settings, so I still need to check that.

Every other file using these numbers has to change in the same pass, including the comments. Otherwise someone reading the enum names in one file and raw numbers in another might think two different layers are involved. The raw team id 2 becomes Enum_阵营ID.敌人 for the same reason. A test should assert that each LayerName value equals LayerMask.NameToLayer of its name. It should also confirm that after OnExit runs, Physics2D.GetIgnoreLayerCollision for Enemy and 玩家 returns false.